In the alias check, the local variable named `colon` also holds the position of the opening parenthesis, so the name misleads anyone reading it. Related misnamed locals sit nearby, such as a help link stored in `packageName` and a bad-alias tally called `ignored`. The names should say what each variable holds, so the code is easier to follow and maintain. Behaviour must not change.

The check strips the assetid down to the API name. It keeps what follows the first ":", then cuts at the first "(", and compares the result ordinally with contentalias. One int, `colon`, holds both IndexOf results, so the second use reads as though it found a colon. I'll rename it to `pos` rather than split it into two variables. Both uses are the same "index or -1" pattern, and one neutral name keeps the block as short as it is now. The logic stays exactly as it is. The null assetid case still throws, and an alias with capitals still never matches. I'm not fixing either of those here.

The same cleanup fits elsewhere. `packageName` actually holds the mtps:helpLink text, so it becomes `helpLink`. The `ignored` counter tallies links whose alias check failed, so it becomes `badAliasCount`. The temporary TocInfo gets returned directly. Since this is a pure rename, existing tests should pass unchanged. A test could still pin down that "ns:foo(1,2)" matches alias "foo".